The form still calls the base-form helpers and the shared error colour by their old "OLT" names. These are the predefined context-menu setup, the context-menu helper object that generates the Save and Escape buttons, and the error highlight colour on the credits-per-facility field. Elsewhere in the project these members now carry the "JALVOTIX" prefix. This form has to follow the new names so it keeps compiling and behaves exactly as before.

Right now the constructor calls base.OLTPreDefinedContextMenu() to set up the standard context menu. It then asks objOLTFedContextMenu for the Save and Escape buttons and wires them to cmdSave_Click and EscapeKeyPress. Later, when the credits-per-facility amount is over 100000, the validation paints txtCdtPerFacility with TalviRel.BraneNo.OLTErrColor next to the "Amount entered should be lesser than $100,000" error. The shared members are being renamed with a JALVOTIX prefix, which is probably why this form needs touching at all. Sibling forms are switching to JALVOTIXPreDefinedContextMenu, objJALVOTIXFedContextMenu, JALVOTIXErrColor, JALVOTIXRound and JALVOTIXMaxMin, so the old references here probably won't resolve any more.

The fix is a straight rename at each use site: the base call, both button generators, and the error colour. I'm not adding aliases or wrappers under the old names in the base class. That would leave two names for one thing and keep the "OLT" prefix alive. Everything around these calls stays as it is: button names, locations, handlers, the CancelButton assignment and the threshold check. Comments and other identifiers that still say "OLT", such as the OLTSaveButton_ContextMenu handler in a sibling form, are left for a separate pass. I'll still need to check the rest of this form for other OLT-prefixed members that also changed.

There's no behaviour to test beyond what exists. The build must succeed, the form must still show its context menu and Save/Escape buttons, and an amount over 100000 must still set the error and the highlight colour.